The Fusion test suite barely covers sparse data on its way through expressions and into the solver. Nothing checks that a sparse expression in a PSD cone is symmetrized the way the cone's semantics require. Nothing covers diagonal-of-product with sparse or permutation operands, products of two sparse matrices, an `NDSparseArray` constant whose entries are not in sorted order, a variable fixed by a sparse equality domain, or sparse shapes whose linear index no longer fits in 32 bits. I want solver-backed tests for these cases so that regressions in the sparse paths fail the suite.

Today the PSD tests build small dense models: one ends by asserting an objective of 8.0 and a `Y` level of all threes. The expression tests collect cases through a `check` helper, call `M.Solve()` once, and gather every mismatch into a `bad` string. Both setups work, but nearly every input is dense. The places where the library has to merge, sort or index sparse nonzeros get no checks at all. Those places are where I would expect subtle bugs: a wrong ordering, a dropped triangle, an index that overflows.

For the PSD cone, I want a case where the sparse expression holds only the lower triangle plus the diagonal. I'll use a 20×20×2×2 variable `W`, masked elementwise by an `NDSparseArray` with flat indices 0, 2 and 3. Those pick w00, w10 and w11 of the first 2×2 block on the last two axes and leave every other block zero. If I fix w10 to 2, symmetrization gives an off-diagonal of 1, so the block is [[w00,1],[1,w11]] and the minimum of w00+w11 is 2. To cover a second path I'll add t·I plus a constant sparse lower-triangular matrix with 2s at (1,0), (2,0) and (2,1). After symmetrization that is t·I plus ones off the diagonal, with eigenvalues t−1 (twice) and t+2, so t ≥ 1. Minimizing t + w00 + w11 should then give t = 1 and an objective of 3. If the solver read only one triangle, or summed both without halving, these numbers would change, so the test separates those failure modes.

For the `check` list I'll pick cases whose answers I can work out by hand from the fixed values x = [1,2,3,4] and y = [5,6]. `Expr.MulDiag` of [[1,2],[3,4]] with x + xᵀ gives 12 and 47. A variable-plus-constant 2×2 matrix times a sparse permutation gives 7 and 8. The product of two sparse matrices, one wrapped by `Expr.ConstTerm`, puts 10 only at (1,1), so x + product reads 1, 2, 3, 14. An `NDSparseArray` constant with `Inst` given as {1, 0} must map its coefficients to the right positions, giving 25 and 16. A 3×1 variable fixed by a sparse `Domain.EqualsTo`, multiplied by a sparse 1×2 row and then sliced, isolates the single value 5.

The last case targets index width. A 65536×65537 sparse matrix has more cells than 2³², so any code that computes linear positions in 32-bit integers would fold the entry at (40000, 5) onto the wrong place. Multiplying by the scalar y0 = 5 and slicing row 40000, columns 4 to 5, should return [0, 15]. The zero also checks that the slice keeps empty positions as zeros.

I'm choosing to add these to the existing solved-model tests rather than write unit tests on expression internals. The existing harness already compares levels after a real solve, so these checks test behaviour a user can see and don't depend on private representations. Because the results come from a solver, scalar assertions use four decimal places, as the neighbouring tests do. The `check` cases rely on the helper's existing comparison.

Only the test file changes. If any of these cases fail, the failure points at a real defect in the sparse handling, and that would need its own investigation and fix, not changes to the expected values. The tests should pin down the symmetrized PSD optimum (t = 1, objective 3) and each hand-computed vector above.